Several methods in the folder-creation form keep the path of a preset XML file in a local named `query` or `Folder`. Neither name fits: `query` reads like one of the XPath queries those same methods build, and `Folder` looks like a directory name rather than a file. In `createSubfolders`, `foldernamemargin` holds the relative folder path being built, and the name says nothing about that. This makes the preset-saving and folder-building code harder to follow and review. I want these locals given accurate, consistent names, with no change at all to behaviour or to the files written.

Most of the preset-handling methods open the same way. They take the directory of `Application.ExecutablePath`, append `\preset\`, then add a category or template prefix and a file name such as `Folderstructure.xml`, `Folderstructure_restore.xml` or `_restore.xml`. The result goes to an `XmlTextReader` or `xmlDoc.Load`, and later to `xmlDoc.Save`, sometimes after every single insertion. One method also writes a fresh `XmlDS` root with an `XmlTextWriter` when the file is missing. The local holding that path is called `query` in some methods and `Folder` in others.

Both names mislead. The methods that use `query` also build XPath strings for `root.SelectSingleNode("/XmlDS/department[...]")`, so a reader can easily take `xmlDoc.Save(query)` for something to do with those queries. `Folder` differs only in case from the lowercase `folder` that the same file uses for a folder name in the inserted XML fragments, and it describes a file, not a folder. In `createSubfolders`, `foldernamemargin` is really the path of the current folder relative to `directory`. That method trims it with `Remove(LastIndexOf(lastsegment))`, splits it on backslashes to step back up to a given `tier`, and appends segments to it. "margin" explains none of this. I'll use `filepath` for every preset file path and `folderpath` in `createSubfolders`.

The repeated executable-directory and `\preset\` code suggests pulling out a helper that builds these paths. That would change the structure of many methods and belongs in a separate step. A rename alone keeps this change trivially reviewable: the string values, the order of loads and saves, and the per-insertion saves all stay exactly as they are. I'm also leaving the existing comments untouched. They describe behaviour, such as the partial-write risk and the reload after closing the writer, and not the variable names, so they still hold.

Every reference to the old names inside each method has to change. That includes the `Save` calls deep in the nested branches, the `Load` and `XmlTextWriter` constructor in the `FileNotFoundException` catch, and every use of `foldernamemargin` across the sibling, move-up and descend branches of `createSubfolders`. The old names vanish from each method, so any reference I miss becomes a compile error instead of a silent bug, which is reassuring.

The new names must not clash with anything already in scope. In `createSubfolders` the move-up branch already has a local called `path`, and `folderpath` stays distinct from it. I still need to check whether the form has a field or property called `filepath` or `folderpath`. If it does, the new locals would shadow it, and any method that meant to use that member would quietly use the local instead. The compiler would not complain about that, so it needs a deliberate look.

A test should show that behaviour is identical. Saving a preset should produce the same `Folderstructure.xml` and restore files as before. The restore method should still create a well-formed empty `XmlDS` file when none exists. `createSubfolders` should build the same directory tree for a panel that mixes siblings, descents and returns to a shallower tier, since that is where the path string is trimmed and rebuilt most heavily.